When the submission data form (DataPengajuan) is closed while a downloaded file from its temporary folder is still open in another application, cleanup of that folder throws and the app errors out. Closing should just work. The file picker for uploading a processing result should also release its resources.

Today DataPengajuan_FormClosed calls Directory.Delete on _tempFolder recursively whenever the folder exists. If a user opened a downloaded attachment in an external viewer, that file is still locked, so the delete raises an IOException from a close handler. Closing a form should never fail over a cache folder. I'll wrap the delete and catch only IOException, leaving the folder in place. That is acceptable because it is only a temporary area. I won't use a broad catch, so that other failures, such as permission problems, still surface. I also won't retry, since the external program can hold the lock for any length of time.

Separately, the upload handler creates an OpenFileDialog and never disposes it. Declaring it with a using var disposes it when the method ends, which matches the one other file picker being fixed alongside. A test should keep a file in the temp folder open, close the form, and check that no exception escapes.